Inspection prompt sync is unreliable. A prompt that arrives from the server often fails to update the local copy that already exists. Editing one prompt that has not yet synced can overwrite other unsynced prompts. Newly created prompts can get an ID that is already in use. Looking up a prompt by a local result ID gives wrong answers before anything is synced. Locally edited prompts stay marked as changed after the server has accepted them. Failures while fetching prompts are silently ignored. Prompts and their results need to stay correct across offline edits and repeated syncs.

The save-from-server path first runs a check query to see whether a matching local prompt exists, and then picks INSERT or UPDATE from the count. The UPDATE finds its row by SyncId. When the server row has no SyncId, SyncId is set to the server's inspectionpromptID, but the local row the check found probably carries a SyncId that was generated locally. So the count says the row exists, the UPDATE matches nothing, and the server's changes are lost. I want the UPDATE to locate the row by the same rule the check uses: the upper-cased, trimmed Prompt text, plus at least one positive matching key among ItemTypeID, PSId, SCSId and SSId. While I'm there I'll dispose the adapter and the command after the fill, because each row currently leaves them behind.

The local edit path has a related problem. It updates by inspectionpromptID alone, and every prompt that has not synced has inspectionpromptID 0, so editing one of them rewrites all of them. I'll keep the ID match for real server IDs. When the ID is 0, the row must also match on prompt text and on the local keys mItemTypeID, mPSId, mSCSId and mSSId. This relies on @Prompt, @mItemTypeID, @mPSid, @mSCSId and @mSSId being bound on that command. If any of them is missing, System.Data.SQLite throws an insufficient-parameters exception instead of running the update, so I still need to check the parameter setup.

New IDs are currently computed as max(inspectionpromptID) plus the count of rows whose ID is 0, plus one. Once some local rows sync and get server IDs, that count drops, and the result can repeat a value already handed out as a SyncId. Basing the new ID on the larger of max(inspectionpromptID) and max(CAST(SyncId AS INTEGER)) avoids reuse, and it doesn't depend on how many rows are still pending. One case needs a look: on an empty table both aggregates come back NULL, and Convert.ToInt32 on DBNull would throw into the existing catch. That can already happen with maxID today, so I'll check what the catch returns.

GetInspectionPromptId joins prompts to Inspection_Results on the server inspectionpromptID. For unsynced data that is 0 on both sides, so it pairs unrelated rows. Because the lookup is driven by the local result ID, it should join on mInspectionpromptID. The doc comment also says the join uses server IDs, and I'll correct it.

When sync results are applied, the update requires inspectionpromptID = 0. A prompt that already had a server ID and was then edited locally keeps IsUpdated = 1 forever, so it is probably resent on every sync. I'll let the update also match rows where inspectionpromptID equals @ID and IsUpdated = 1. That keeps a repeated result harmless, but only if the SET clause resets IsUpdated, which I'll confirm. @ID must also be bound in the loop. The comment above that statement needs rewording to match.

GetInspectionPromptsForMobile has an empty catch. Logging through CommonMethods.LogError still lets the caller get an empty list instead of null, and the comment there should say the exception is logged. Tests should cover these cases: a server prompt without a SyncId updates an existing local row that matches on text and key; editing one unsynced prompt leaves the others unchanged; a new ID never equals an existing SyncId after a partial sync; GetInspectionPromptId resolves correctly before any sync; and a sync result for an edited, already-synced prompt clears its pending state, with a second application changing nothing.